The language loader has to keep working with the revised `LanguageInfo` constructor. Each language read from the file must keep its short code, long code, website code, caption and right-to-left flag in the right fields. When loading fails, the fallback should be a clean list with only the error language. Callers also need a string replace that never throws on null or empty input.

Today the loader builds each `LanguageInfo` positionally from `short_code`, `a2`, `long_code`, `website_code` and `IsRightToLeft(id)`. The constructor's parameter order is probably changing, with the long code coming earlier. A positional call would then still compile but silently swap same-typed strings. So I pass every argument after `id` by name: `longCode`, `shortCode`, `websiteCode`, `caption` (from `a2`) and `isRightToLeft`. That pins the mapping whatever the order becomes. On failure the catch block currently calls `_supportedLanguages.Clear()` and adds `LanguageInfo.Error`. I'd rather assign a new `Dictionary<string, LanguageInfo>`. The old instance may be half filled, and other code might still hold a reference to it, so it is probably better not to mutate it in place. The `ZenteLor.Serialization` import looks unused now, so I drop it.

The helper extends `string` with a replace that never throws. `string.Replace` rejects a null or empty old value, and a null receiver fails outright. The rules: a null value or a null old value returns null; an empty value or an empty old value returns the value unchanged; otherwise it does the normal replace. Tests should cover each of these branches. They should also check that a loaded language's codes and caption land in the right properties, and that after a read failure the list holds exactly the error entry under its short code.